The download progress dialog misbehaves when the app runs under Mono on Linux. The block download threads update the progress bars, labels and status table directly, which Mono's X11 driver does not tolerate. Paths are split and joined on a hard-coded backslash, temp-folder checks read the Windows TEMP variable, and "open folder" launches explorer.exe. The dialog should work on both platforms: safe progress updates, correct path handling, and a folder that opens in the system's file manager. Two smaller fixes are also wanted: the speed readout is miscomputed, and closing the dialog mid-download should ask before cancelling.

Both download routines in DlgDownloadPro run once per block on worker threads. They write straight to controls: each threadProBar's Maximum and Value, MainProBar, the gotSizeLabel and statusLabel entries, and the status table through addNewRowToStatusTable. Windows Forms on .NET often lets this pass. Mono's X11 driver does not, so progress updates there corrupt or crash the dialog. The same dialog also assumes Windows throughout. It splits paths with LastIndexOf("\"), compares the target folder against Environment.GetEnvironmentVariable("TEMP"), and shells out to explorer.exe with /select or /e.

For the threading, I'll add one private helper that takes a MethodInvoker. It returns straight away if the form is disposed. Otherwise it calls Invoke when InvokeRequired is true and runs the work directly when it is not, and it swallows ObjectDisposedException so a race with the dialog closing is harmless. I'm choosing synchronous Invoke over BeginInvoke on purpose. The MainProBar clamp reads and then writes the bar's value, and the completion block checks finishedThreadNum and acts on it. Running each block to completion on the UI thread, in order, keeps those read-modify-write sequences from interleaving between workers. The cost is that a worker blocks until the UI thread is free. I still need to confirm the UI thread never waits synchronously on the workers, because that would deadlock. The network reads, file writes and the status checks that end the loop stay on the worker. Only control and shared-state updates get wrapped, including the whole completion section after the response closes.

For paths, every backslash search in this file becomes Path.DirectorySeparatorChar. That covers GetFileFolder and the file-name extraction in the folder update. The temp check compares against Path.GetTempPath() with its trailing separator trimmed, which matches what the caller now builds. The DlgDownload open handler and the splitting in CToolbarSqlCmd need the same change, or paths built in one place won't split in another. GetFileFolder keeps its fallback of cutting at ":" when no separator is present. For opening the folder I'll use Process.Start on the folder path in both branches, which hands it to the desktop's file manager. This loses the Windows-only behaviour of selecting the file. I accept that rather than branching per platform.

The speed calculation sums four differences that telescope to currentSize1 minus currentSize5. That span covers four sampling intervals, but the code divides by 3, so the shown speed runs about a third too high. The divisor should be 4.

DlgDownloadPro_FormClosing has no Handles clause. I need to check whether it is wired anywhere with AddHandler. If it isn't, the cancel prompt never appears. If it is, adding Handles Me.FormClosing would make it fire twice, so I'll remove that wiring. Once it is live, it must not nag. It should return at once unless status is stStart and finishedThreadNum is still below threadCount. Otherwise the final Me.Close() after a finished download, or after a stop or cancel, would ask again.

Tests should cover four things. Path splitting should give the right folder and name with the platform separator. The temp-folder comparison should match a file placed directly in Path.GetTempPath(). The speed value over five samples should equal the total growth divided by four. A multi-block download should update all bars and labels without cross-thread errors, and closing the dialog mid-transfer should write a status row for the unfinished block without throwing. The closing prompt should appear only while blocks are still running.